On Form8, the mini player, closing the window skips the settings save and the backup/download checks, and pressing Space while paused does not resume playback. Both handlers exist but never run. They should fire again, as they do on other forms.

Form8_Closing and Form8_KeyDown are written out in full. Form8_Closing reads settings1 and runs the close checks, and Form8_KeyDown resumes paused playback on a bare Space. Neither method has a Handles clause, though. Nothing in this file connects them to the form's Closing or KeyDown events, so they are probably dead code unless the designer or some other file attaches them with AddHandler. That still needs a look, because a second subscription would make each handler run twice. The fix that fits the rest of the project is to add Handles MyBase.Closing and Handles MyBase.KeyDown. Form21 is getting the same treatment for its own handlers, and the new forms already declare Handles on theirs.

There are edge cases to keep in mind once these run. Closing reads settings1 before any check, so the file must exist and hold at least five lines. KeyDown compares KeyData to Keys.Space, so Space with a modifier does nothing, and Space does nothing while stopped. For KeyDown to fire while a child control has focus, KeyPreview probably needs to be on. A test should check that closing Form8 runs the settings logic exactly once, and that Space on a paused player resumes it.